On the selection process page, the stage buttons do nothing. Ticking applicants and pressing ShortList, Recommend, Admit or Reject leaves every applicant where they were. The reason popups for admission and rejection cannot add or delete reasons either. Staff need to move ticked applicants through the stages. ShortList and Recommend should ask for confirmation with a count. Admit and Reject should require a reason from a maintained list and store it with the applicant. The Interested action should also set its status. Without this, the selection workflow cannot be used from the page.

Right now every handler wired to the stage buttons and the reason popups has an empty body: btnappclick, btnappclick1, btnappclick2, btnappreject, bttnsavekclick, bttnsaveexitclick, btnadmit_Click, btnrct_Click, the add/exit/minus handlers for both reason lists, btnreason_click, btnrjt_click and Interested_Click. The markup already has the pieces: the Panel23 confirm box with Label29, panel2 as the overlay, panel9 and panel11 as the admit and reject popups, Panel10 and Panel12 for adding a reason, and the ddlreason and btnrejectreason dropdowns. The client functions flg() and flg1() probably open those popups. So the fix is to fill in the server side, not to redesign the page.

Several steps repeat. Each action needs the ticked rows from the active spread. Column 1 is the checkbox, and the applicant number sits in the Tag of column 2. I'll collect those into ViewState as a comma-joined list so they survive the postback between "ask" and "confirm", and refuse with "Select at least one applicant" when nothing is ticked. After that, one status setter writes Status and, when given, Reason for each chosen App_No, then reloads the active list. Using COALESCE on the reason lets ShortList, Recommend and Interested pass null without wiping a stored reason. The status codes are 1 for ShortList, 2 for Recommend, 3 for Admit, 8 for Interested and 9 for Reject.

ShortList and Recommend share one ask step. It stores the target status in ViewState["MoveTo"], sets Label29 to "Move N applicant(s) to Stage?" and shows Panel23. Yes hides the panel and applies the move; No only hides it. Admit and Reject are the same shape with different controls, so I'll write generic helpers and not copy the logic twice. One shows a reason popup and registers the startup script. One adds a reason of type "Admit" or "Reject", refusing blank text with "Enter the reason". One deletes the selected reason. One decides with the reason, which refuses the "0" placeholder with the stage-specific message and otherwise closes the popups and saves the selected item's text as the reason. Each error path re-shows its popup so the user isn't dumped back to the grid. That is why the script string travels as a parameter.

The reason dropdowns have to be filled, so BindReasons runs with the other initial bindings and again after every add or delete. It reads the Reason table filtered by Reason_Type, ordered by text, through the existing BindList. I'm assuming BindList inserts a "0" placeholder, since the checks depend on it; that needs confirming. The empty stubs for these handlers currently sit lower in the class. I'll drop them and group the real implementations near Cancel_clcik so nothing is defined twice.

Edge cases: pressing Yes on a later postback depends on ViewState["MoveTo"] still being present, which holds as long as the ask step always runs first. ChosenApplicants is split from a string that is never empty by the time it is read, because ChooseTicked refuses an empty selection. Interested skips the reason check by design. It just closes the popups and sets 8.

Tests should drive the real page. Ticking two rows and pressing ShortList should show the exact "Move 2 applicant(s) to ShortList?" text, and Yes should set both to status 1 and drop them from the grid. No should close Panel23 and leave the status at 0. Recommend should move a shortlisted applicant to 2. For Admit, the popup should show and emit flg(). Submitting with no reason should show "Select the reason for admission", and picking reason 1 should store status 3 with that reason's text. Adding an empty reason should be refused, adding text should make it appear in ddlreason, and deleting should remove it. The reject side should get the matching checks.